The settings page clamps grid columns and rows with its own hard-coded limits (4–10 columns, 3–8 rows). These can silently drift from the limits the start panel itself enforces. Settings should always clamp to the same bounds the panel uses.

Right now the GridColumns setter in SettingsViewModel clamps with Math.Clamp(value, 4, 10), and GridRows clamps with Math.Clamp(value, 3, 8). Both then compare against _s, store the value and call Apply(). The numbers are duplicated literals. If the start panel ever changes its own minimum or maximum, the settings page would keep accepting or rejecting values on the old range, and the two would disagree about what a valid grid is.

I want StartPanelViewModel to be the single owner of these bounds, exposed as MinCols, MaxCols, MinVisibleRows and MaxVisibleRows. The setters would clamp to those instead of keeping local constants here, so there is one source of truth. I still need to confirm those constants exist and hold the values the panel actually uses, probably 4/10 and 3/8. The existing comments quote specific numbers, so they could go stale if the bounds change later.

The early-return-if-unchanged and the Apply() call stay as they are. A test should set values just below, at and above each bound, for example 2 and 9 rows. It should then assert that the stored value matches the StartPanelViewModel limits rather than fixed literals.